When the server's reply carries an interval value, the agent changes the scan timer's interval straight from the worker thread that parsed the reply. That timer belongs to the UI thread, so touching it from elsewhere is unreliable and can misbehave or throw. The server-supplied interval should still take effect, stored as given and applied with the same five-second floor, but the timer itself should only ever be changed from the UI thread that owns it.

Right now, after the server JSON is parsed, the first "interval" match is stored in IntervalSeconds. Then scanTimer.Interval is set to Math.Max(5, IntervalSeconds) * 1000 right there. This code probably runs off the UI thread, judging by the worker-style request handling around it. scanTimer is a WinForms Timer, which has affinity to the thread that created it. So changing its Interval from a worker thread can break, either silently or by throwing.

My fix is to keep hold of the UI thread's SynchronizationContext and post the interval change through it. The context only exists after WinForms installs it, which happens when the first control is created. So I capture SynchronizationContext.Current right after mainForm = new AgentForm(this), before the timer is built. I could use mainForm.BeginInvoke instead, but that depends on the form's handle having been created. The form is created without being shown, so its handle may not exist yet. A captured context avoids that dependency.

Post is asynchronous, so the new interval lands a little later. That delay is harmless. The lambda reads IntervalSeconds when it runs rather than when it is queued, so a newer value could win, which is fine. IntervalSeconds is still assigned immediately on the worker thread, and the scanTimer null check still happens before posting. One edge case: if this code ever runs before uiContext is set, it would fail on null, so I need to check that the startup order rules that out.

A test should pin down three things. A server value of 10 gives a timer interval of 10000 ms. A value of 3 is stored as 3 but gives 5000 ms. In both cases the setter runs on the UI thread.